On the procedure rate page, unchecking the Scheme checkbox, or resetting the form, leaves the scheme panel shown even though the scheme dropdown is emptied. The panel should be hidden whenever Scheme is off, so users are not left with a visible, empty selector.

In the code-behind, both reset paths set chkScheme to false, and every place that turns the scheme panel off calls divScheme.Style.Add("display", "none") and then clears cmbScheme. This covers both reset paths and the else branch of the chkScheme handler. Under Mono the div keeps the display value parsed from the markup instead of the one LoadViewState restores, so after a postback that showed the panel, Add does not overwrite "block" and the div is still rendered as visible. Calling divScheme.Style.Remove("display") just before each Add clears the stale entry, so the new value is actually written. That is a small local fix, and I add a comment at the first place to explain the Mono quirk.

For tests: after checking Scheme, a second postback targeting chkScheme should render divScheme with display:none and an empty cmbScheme. The reset loop should also assert display:none next to its existing checks.